The property dialog's three button click handlers are called Button_Click, Button_Click_1 and Button_Click_2, which says nothing about which button does what. They should be named after the OK, Apply and Cancel buttons so readers can tell them apart, with no change in behaviour.

Today the first handler runs UpdateValuesFromControls, checks _runningFilter and then closes the window. The second runs UpdateValuesFromControls and sets e.Handled so the window stays open. The third checks _runningFilter and sets DialogResult to false. These are clearly the OK, Apply and Cancel actions, but the numbered default names hide that. Anyone editing the dialog has to read each body to know which is which. I am renaming them to OkButton_Click, ApplyButton_Click and CancelButton_Click and leaving their bodies untouched. A comment above each handler would also help, but it would leave the names misleading wherever they are referenced.

The handlers are probably wired up by name from the window's markup through Click attributes. Those references still need a look and must be changed to the new names. If they are not, the build fails. A quick check should confirm that OK applies and closes, Apply applies and stays open, and Cancel closes with a false result while a filter is running.